Flipping an album picture in the preview and then pressing Save does not reliably give a mirrored file on disk. After Flip Horizontal and Save, the stored preview should show the picture mirrored, with the left and right halves swapped, so the edit persists.

When a picture is selected, the preview is loaded from the open FileStream `fs`. It is wrapped in `new Bitmap(...)` so that it outlives `fs`, which is closed right afterwards. The flips and sliders then work on `_Pic_Preview.Image`. The copy is an in-memory bitmap, so it no longer carries the file's format. I suspect the save path relies on that format (something like `RawFormat`) and so fails or writes the wrong thing. I still need to check the save code to confirm this.

Keeping `fs` open for the image's lifetime would hold a lock on the file that is about to be saved over, so I won't do that. Instead I'll read the bytes of `RestorePath` into a MemoryStream and decode from it. GDI+ needs the source stream to stay alive while the image exists, and this stream does, without touching the file. The image keeps its JPEG format, and `fs` can still close as it does now. A test should build a JPEG that is red on the left and blue on the right. It should select the picture, flip it horizontally, save, and then check that the saved file is blue on the left and red on the right.